In the code that removes selected files from a file set, the counter of kept files is called `num`. That name says nothing about what it counts, which makes the trimming logic and the empty-set case harder to follow. Give it a name that states its purpose, and keep the behaviour exactly the same.

In the removal branch, the loop walks `logic.DB.FileSets[selectedFileSetIndex].FilesIds` and skips any id found in `selectedFilesetFiles`. Each surviving id is written to `newFileset[num++]`, and its revenue, last-month revenue and budget are added to the running totals. Afterwards, `num > 0` decides whether the array is resized to that length or the else branch handles the empty case. The comment above that check already speaks of "the kept count", so `num` is really the number of kept files, and `keptCount` matches both the comment and its role as write index and final length.

This is a pure rename. It has to cover every use inside this block: the declaration, the post-increment index, the condition and the `Array.Resize` argument. A missed reference would not compile. The name appears to be local to this block, but it is worth checking for any other `num` in the same scope before renaming. No behaviour changes, so the existing tests for removing some files and removing all files should pass unchanged. A test that pins the resized length and the empty-set result is still worth having.